The serial communication class leaks its internals. The `_serialPort` field, the `_requestCounter` field and the `ObjToArray` byte helper are all public, and `BlnIsDataReceived` is virtual for no clear reason. Any caller can reach in and change port or counter state. Separately, the ACK and NACK senders each build the same frame header by hand, so the two copies can drift apart. Please make these members private and the property non-virtual, and have ACK and NACK share one header-building path. The bytes sent on the wire for both frames must stay exactly the same.

Right now the ACK sender builds its frame byte by byte: SOF, `ParseDataStructure.SessionID`, the ACK command id, EOQ, then two literal `0x00` bytes as the data length, then a CRC8 over all of that, then EOF. The NACK sender repeats the first four bytes. It differs only in writing the length as `ObjToArray(Convert.ToUInt16(ErrorCodeBytes.Length))` before its CRC8, and it then appends the error bytes, their CRC and EOF. The header logic is the same in both, written twice. Meanwhile `_serialPort`, `_requestCounter` and `ObjToArray` are public, and `BlnIsDataReceived` is declared virtual. That lets outside code read or replace the port and counter directly.

I plan to pull the header into one private method that takes the command id and the data length. It returns the six header bytes followed by their CRC8. ACK calls it with a length of 0 and then adds EOF. NACK calls it with `ErrorCodeBytes.Length` and keeps its payload, payload CRC and EOF as they are. I could instead keep the literal zeros for ACK and share only the first four bytes. But then the length encoding would still live in two places, and that is exactly the kind of drift I want to remove. Routing both frames through `ObjToArray(Convert.ToUInt16(...))` keeps one encoding.

The main edge case is whether ACK's bytes change. The doc comment on `ObjToArray` says it marshals big-endian, so `(ushort)4` becomes `{ 0x00, 0x04 }`. A zero ushort gives two zero bytes either way, so ACK should stay byte-identical, and its CRC8 input should too. `Convert.ToUInt16` will throw if a length is negative or above the ushort range. ACK always passes 0, and the NACK path already converted the same value before, so behavior there is unchanged. Any exception still lands in the existing catch blocks, which log through `Log.Instance`. One real dependency remains: this header layout is only correct if `ObjToArray` really produces big-endian output, so I should confirm the method body matches its comment.

Making the fields and `ObjToArray` private, and dropping `virtual` from `BlnIsDataReceived`, will break any code that touched them. Tests probably poked `_serialPort` or `_requestCounter`, or mocked the virtual property, so those callers need a look and likely a rewrite that goes through public behavior instead. Any subclass overriding `BlnIsDataReceived` would also stop compiling, so I need to search for overrides.

A test should capture the full ACK frame for a known session ID and check that it is exactly SOF, session ID, the ACK command id, EOQ, 0x00, 0x00, the CRC8 of those six bytes, then EOF. For NACK with a given `ErrorCodeBytes`, it should check the big-endian length bytes, the header CRC8, the payload, the payload CRC and EOF. Ideally these expected frames are recorded against the current implementation first, so any difference after the refactor shows up.